The player-selection menus write and compare player counts as bare numbers, 2 and 4. The same kind of raw number shows up for game types elsewhere, so their meaning is unclear and easy to get wrong. These values should be expressed through GameController's named player-count and game-type values. Behaviour must stay exactly as it is.

In PlayerSelection, OnP2 and OnP4 set DB.Instance.playerCount to 2 or 4. OnPlay checks playerCount == 2 before it plays the button sound, checks coins against betCoins, and disables the online start button. The same literals recur in PlayWithFriendsPanel, ComputerSelection, LocalSelection and DB's default. Menu sets gamesType to 0, 1 or 2 with no names at all. I'll use GameController.PlayerCount.TWOPLAYERS and FOURPLAYERS, cast to int, because playerCount stays an int field on DB. Retyping the field to the enum would reach into saved or serialized code paths that still need a look.

The casts only work if those enum members have the underlying values 2 and 4. For game types, VSCOMPUTER, PVP and LOCALMULTIPLAYER need to be 0, 1 and 2. I have to confirm this in GameController, because a mismatch would quietly change which branch runs. Every site has to switch at once so that comparisons stay consistent. A test should pin down that selecting two players still reaches the online branch and four players does not.